Restart with Libraries ignores what I've typed in the Develop editor. It compiles UserTool from the files on disk, so my unsaved edits never reach the restarted program. Worse, when compilation fails it still copies the assemblies and restarts, launching with stale or missing libraries. Also, "save setup?" questions pop up while I'm working outside File Setup. I want three things. My current editor contents should be what gets compiled. A failed build should leave the running program alone. The setup save prompt should only appear in File Setup mode.

In ShowDevelop the IntellisenseTextBox is a local variable. Once the Develop view is built, nothing else in the class can reach it. The Restart with Libraries handler creates the Assemblies folder and switches into Sources. It calls Compilations.CompileControl("UserTool.xml"), ignores the outcome, copies UserTool.dll and UserTool.xml from Assemblies into the working folder, starts mono on the hyperManager assembly and closes the form. Edits still sitting in the editor are never written, so the build uses the old sources. A failed build still triggers the copy and restart.

I'll keep the editor in a field and, when it isn't null, call SaveFile on it before compiling. It stays null if Develop was never opened, and then there's nothing to save. CompileControl is changing to return a bool. I'll capture that result, put the working directory back either way, and copy files, start the new process and close the form only when the build succeeded. On failure the user stays in the current session and can fix the source; the compiler's own message boxes are probably enough feedback. I won't try to detect unsaved changes myself, because SaveFile is the editor's own route to disk. Separately, Changed currently offers to SaveSetup whenever changed is set, whatever the mode. I'll add an IsMode("FileSetup") check so the setup prompt only appears in that mode. It probably fires today from unrelated text changes, such as typing in the editor.

The tests need to pin this down. The end-to-end restart test should open Develop and change the message text in sourceRTB, then restart. The relaunched tool should show the edited text, which proves the save happened before compiling. The compilation test should assert true for a good build and false for a broken source file. That makes the new return value part of the contract the restart path relies on.